The metadata and term-option code no longer agrees on enum names. Different parts of the TBX reader, writer and value parser spell the same metadata kinds and matching options differently, for example Picklist, MultiPicklist and ValueSet, or Date and DateTime. The project should use one consistent set of names everywhere. Also, when a term's case sensitivity or partial-match text is missing or unrecognised, the value the parser falls back to should match what TermBuilder defaults to and what the writer emits ("asymmetric" and "half"). That way a file written and read back keeps its settings.

The value parser switches on MetaKind.Text, Date, IntVector and Picklist. Nearby code uses other names for the same kinds. The XCS reader returns Standard, MultiPicklist and Boolean from its prefix and datatype mapping. The writers use Real, Date and Picklist in some places and IntegerVector and Float in others. CaseSensitivity and PartialMatch have the same problem: the parser falls back to Sensitive and Prefix, while the text writer maps Exact, HalfWord and AnyWord and writes "asymmetric" and "half" as its default output. These names probably cannot all match the enum declarations, so I need to check those declarations. I am settling on String, Integer, IntegerVector, Float, DateTime, Bool and ValueSet for MetaKind, Strict, Insensitive and Asymmetric for CaseSensitivity, and None, Half, Any and Custom for PartialMatch. I am not adding alias members. Aliases would keep two names for one meaning, and they would cause duplicate-case errors in the switches.

The defaults matter beyond compiling. The doc comments on ParseCaseSense and ParsePartialMatch say the fallback matches TermBuilder. TermBuilder's property initialisers need to move to Asymmetric and Half along with the parser, so both sides stay the same. The writer already falls back to "asymmetric" and "half", so a term with no explicit setting should survive a write and read unchanged. The XCS definition construction also changes shape. It uses Unique instead of allowMultiple, and ReadOnly instead of factory. A non-unique ValueSet is the case that gets the xMultiplePicklist_ prefix, so I need to check that the inverted condition keeps that meaning.

Tests should check the following. Empty or unknown case-sense text gives Asymmetric, and "insensitive" gives Insensitive. Unknown partial-match text gives Half, and "custom" gives Custom. Writing each value out and parsing it back returns the same value. A ValueSet with empty text and a non-empty allowed list selects index 0. A field with the xDate_ prefix parses as DateTime, and an unparseable date still falls back to text.